The products list in the cart shows each line's price in the shop's currency, but it has no overall total. The footer should sum the line totals and show the result in the shop's currency format, for example "20.00 EUR". That total should update when a line's amount changes or a job is removed, so the customer always sees what the whole order costs.

Right now `DataSetCart` declares `Price` and `PriceTotal` as string columns. The products view fills them with `String.Format(currencyFormat, ...)` when it builds a row, and again when an edit changes a line's amount. Because the prices are stored as text, the grid has no numbers to add up, so a summed footer can't work. I could compute the total by hand and push it into a label. I could also keep a hidden numeric column next to the text one. Both would duplicate data and need extra refresh code. The simpler way is to store the prices as doubles in the dataset and move the currency formatting to display time.

So the typed row properties become `double`. The view assigns raw amounts, including the updated `PriceTotal` after an edit. The `CurrencyFormat` setter stops storing a string. Instead it hands both grid columns a format provider that runs each value through the shop's composite format. The same formatting probably then applies to the footer summary. Print rows still call `SetPriceNull`, so their unit price cell should still read empty. I need to check that band 0 and its columns exist before `CurrencyFormat` is set. The test should pin down that the `Price` cells still read "" and "20.00 EUR". After a job is removed, it should check that the footer summary text shows the remaining sum in the currency format.